The button-creator scripts carry copy-pasted names that do not match what they build. In the boss creator, the boss list is called "stageButtons", and the prefab, data and copy are all named "bouse". The names should say boss so the code reads clearly and is not misleading.

The boss button creator first clears out old entries. It collects the BossButton components under _content into an array named stageButtons, then loops over them as _stg. MakeButton takes bousePrefab and _bouse, instantiates copyBouse, parents it to _content, and passes the BossInfoObj to SetButton. The behaviour is fine. The names look carried over from the stage creator plus an unclear "bouse" spelling, and a reader could think this clears stage buttons. I am renaming to bossButtons, _boss, bossPrefab and copyBoss and leaving the logic alone.

The same "bouse" pattern shows up in the in-app, stage, book and bone-create creators, so I am renaming those to match what each one builds. These are all locals and parameters, and C# callers pass them by position, so no call site changes. Named-argument uses should still get a quick search. No new behaviour needs a test. A compile and a check that the boss list still rebuilds without duplicates on re-enable is enough.